The translation tables still name things the game no longer offers: the Cornucopia seasonal item, the Mansion and Yogg biomes, and the Special Items gear group. Mansion is even labelled "Tundra". The tables should list only what still exists, so names and content stay in step.

Translation keeps several Dictionary<int, string> tables, each keyed by casting an enum member to int: SeasonalItemTitles, the biome names, and the gear group names. Four entries point at content that is going away: SeasonalItem.Cornucopia, Biomes.Mansion, Biomes.Yogg and GearInventoryScrollView.GearGroup.SpecialItems. The Mansion entry is also a copy-paste slip that reuses "Tundra" from the Snow line above it. If those enum members are dropped elsewhere, which is probably the plan, these casts stop compiling. Even if they stay, the entries describe nothing the player can reach.

I could fix the Mansion label and keep the rest, but naming retired content only invites drift. Deleting the entries is cleaner. Leaving the trailing comma after the Snow entry is fine in a C# collection initializer. Callers that look up these keys with the indexer would now throw rather than return a name, so I still need to check every caller for stale references. A useful test checks that each title table has exactly one entry per current enum value, with no extras and no gaps.